A MountingType created with a mounting type ID, or with the ID plus default distance and mounting height, does not get NodeType 9 the way the parameterless one does. Every MountingType should report the same NodeType however it is built, so code that checks NodeType treats them alike.

Right now only the parameterless MountingType constructor assigns NodeType = 9. The overloads taking mountingTypeID, and mountingTypeID with defaultDistance and mountingHeight, only set their own fields. They leave NodeType at whatever the base class default is. The doc comment even says so, which reads like a known gap rather than intent. Anything that decides behaviour from NodeType would then misjudge these objects.

I'll chain both overloads to the parameterless constructor with : this(). That keeps the value 9 in one place. Copying the assignment into each overload would work, but it duplicates the constant and the next overload could miss it again. The chained call runs before each overload's body, so the ID, height and distance assignments still apply afterwards. I'll also reword the comment to say the overloads now share the value. A test should build each overload and assert NodeType is 9 and the passed fields keep their values.